When saving an existing insurance/pension entry, the data object created up front is replaced by the one reloaded from storage without being released, so it leaks. Also, if loading fails, the error handler itself can fail. Both paths should release resources cleanly.

In the update branch, dataObject is first created as a fresh instance. For an existing entry, ReadVersicherungenRenten then reloads the stored record and simply overwrites dataObject with the result. The earlier instance is never disposed, even though both exits (success and the catch block) are meant to release the data object. I will hold the loaded record in a local IVersich, dispose the original instance, and only then assign the loaded one. If the read throws, dataObject still points at the original, so the catch disposes it once and nothing is disposed twice.

The catch block calls dataObject.Dispose() unconditionally. If dataObject can still be null there, for example because creation itself threw or a read returned null, that call would throw a NullReferenceException and hide the real exception. A null guard keeps the rethrow intact. Tests should check that the replaced instance gets disposed, that a failing read disposes the original exactly once, and that the original exception comes through.